The form's two dropdowns, one for the academic year and one for the term, are called textEdit7 and textEdit71. These names hide what each one holds, and they look like plain text boxes. That makes the settings-loading, saving and report code hard to read, and it invites mixing up the two. Rename both controls after what they hold, and keep behaviour unchanged.

Right now the field declarations, the designer setup and the settings load on form open all refer to textEdit7 and textEdit71. The same names appear in the save handler, the report label filling and the UI tests. The designer shows textEdit7 is the year list (the "1446 هـ"… items, labelled العام الدراسي) and textEdit71 the term list (الفصل الدراسي). In the report code they cross over: textEdit71 feeds xrLabel5 and textEdit7 feeds xrLabel7. The number-like names make that easy to misread. I'll rename them to comboBoxYear and comboBoxTerm. That matches their ComboBoxEdit type and their content, and leaves the other textEditN fields alone for now, to keep the change narrow.

Renaming a field isn't enough on its own. The designer also sets each control's Name string. The tests look up controls by that string through Ui.Get, so the Name assignments, the designer comments and the test lookups all have to change in step. Otherwise the lookups return nothing. Properties.Settings keys (YearCurrent, LevelYear) stay as they are, so saved user settings still load. The existing round-trip test already checks save and reload of both selections. With updated names it should pass unchanged, which confirms that the rename leaves behaviour the same. The save path still dereferences SelectedItem directly. This change doesn't touch that.